Object-kind checks throughout the planogram code compare typeIndex against bare numbers like 1, 2 and 3. The reader has to remember which number means bay, fitting or position. Replace these magic numbers with named values so the intent is readable and the checks are less error-prone.

In this file, the move handling tests typeIndex == 3 twice. The first test is for a multi-selection, where every selected object must be 3. The second is for a single selection. Elsewhere, the clone and export code compare against 1, 2 and 3 for bays, fittings and positions, and the add-position and drag code use 2 and 3. Nothing ties those numbers to their meaning except comments. Mixing one up would compile silently.

I'll refer to them through named constants on PhysicalObj: TypeIndexBay, TypeIndexFitting and TypeIndexPosition. They have to be const so they still work as switch case labels. Replacing typeIndex with an enum or with type checks like "is PositionObj" would be broader and would change how objects are created, so I'm keeping the int field. The values must be exactly 1, 2 and 3 so behaviour doesn't change. The case 4 branch in the clone switch stays as it is for now. A test should confirm each constant's value and that the move, clone and export paths still pick the same objects.